The UI test harness doesn't start the program the way a user does. It builds the splash and runs the workspace itself, so start-up from the command line, restored settings and a file opened at launch are never tested. It handles only one dialog per step and closes the rest, so an Open followed by a confirmation can't be scripted. Tests can't expect an error report, and File > Exit isn't driven the way the menu does it. Tests should be able to go through real start-up, sequences of dialogs, file pickers, external commands and exit, as a user would.

Today RunProgram does part of start-up by hand. It sets NoPrinterInstalled, creates and shows an FSplash, starts the dialog timer and calls Application.Run on MStart.Workspace. Everything MStart.Main does beyond that is skipped: reading its arguments, restoring settings and getting rid of the splash. A test can't check what a user sees at launch. I'll start the timer, hook Workspace.Shown to set _objReady, and then call MStart.Main with a shared Arguments array that a test sets before the first run. I'll drop the NoPrinterInstalled line. Whatever Main decides about printers is what runs, though I still need to check that this holds on the test machine.

Dialog handling is the second gap. DialogHandler is one slot, cleared on first use, so a step that raises two dialogs in turn loses the second. I'll make it a Queue of handlers, dequeued one per dialog, and fall back to Close when the queue is empty. Because CloseDialogs runs on a 50 ms timer, a handler that doesn't close its form at once would get the same form again on the next tick. That happens with a file dialog that is still processing its button press, or with a handler that opens another modal window. A HashSet of forms already dealt with stops that. For the same reason TakeSeenDialogs should describe the dialogs as shown, not closed.

Some steps are supposed to raise an FExceptions report. I'll split Run: RunForReports invokes the step, pumps messages and returns a copy of the reports, and Run throws only when that list isn't empty. The generic Run keeps working through Run as before.

Exit is the subtle part. The current version goes through Run, which calls Application.DoEvents after the step. Once the exit handler posts the quit message, that DoEvents can consume it and the thread won't end. I'll post the click with BeginInvoke instead, so nothing pumps messages on our behalf, and then join the thread with the same 10000 ms limit. It also has to return quietly when the thread has already ended. A test that exits on its own will be followed by the shared cleanup calling Exit again. The item is found by walking the ToolStrips in barTopDockSite, newest first and into drop-downs, then raising its OnClick. The old route through DotNetBarManager probably no longer applies.

Around this I'll add helpers that act as a user would. OpenFromTree selects a node and sends Enter to trviewActivities_KeyPress. ClickItem asserts the item is enabled before clicking it. PressKeys, PickInList (raising OnSelectionChangeCommitted) and ClickControl cover keys, toolbar lists and controls, and CallPrivate generalises CallWorkspace. AnswerFileDialog types into a plain ComboBox, skipping subclasses and any list whose text contains "(*.", then presses Open or Save. PressButton also looks one level into child controls. RecordCommand puts a /bin/sh script first on PATH that appends its arguments to a log, standing in for the browser opener or the help viewer. WaitForFile polls for up to 100 tries of 100 ms and returns an empty string on timeout. For checking output, CardCells skips the five B I N G O captions, and CallLines finds the first page whose PageType is "callpage".

Tests should check several things. Start-up with arguments should restore the saved window size and header, dispose the splash, and open a file whose path is split at a space, as an unquoted path arrives. Exit through the menu should dispose the workspace and write the settings and activity files. Activity panels should regenerate the cards and call sheets when changed.